The core document class exposes two public members that nothing appears to use: a read-only view of the recent files and a helper that asks the user for a line of text. They widen the API without purpose. Remove them and leave document and recent-file behaviour unchanged.

Today `RecentFiles` just wraps the private `recentFiles` list in `AsReadOnly()`. `RequestUserInput` builds a `UserInputRequestedEventArgs` with `Title` and `Label`, raises `UserInputRequested` and returns `e.Input`. That return is null when no handler fills it in, as the summary says. A search probably finds no callers for either, so I am deleting them outright rather than marking them obsolete. Keeping dead entry points only invites new code to depend on them. This is the same cleanup as dropping the unused `VoiceManager` constructor elsewhere.

The `recentFiles` field and `MaxRecentFiles` must stay. The code that updates the list and raises `RecentFileListChanged` still uses them. The `UserInputRequested` event and its args type may be left with no raiser, so that still needs a look. Any UI binding to `RecentFiles` by name would fail silently at runtime, so I will check views as well as compiled callers. A test should confirm that the build passes and that opening a file still updates the recent list and raises `RecentFileListChanged`.